The booster-page tests check that a rewarded ad can be shown and pays out, but they stop there. They don't check that the ad button's timing condition holds before the first ad. They don't check that the next ad of the same kind is held back by its cool time, with the server refusing an early request. They also leave the test builds' pack and costume cheats unchecked. These are the tools testers lean on to reach booster slots and costume looks. I want tests that pin down all of this, so regressions in ad pacing or the cheats show up before testers hit them.

The rewarded-ad test turns on Advertisement.testReady and asks AdManager.AbleToShowAd for the slot-open ad, which returns a next time. It then runs RequestAdsStart, ShowRewardedAd and RequestAdsReward, and checks that slot 1 opens and that the shop limit counts for the ad table number and 73 become 1. What it doesn't check is the part the player actually sees. BoosterPackPage.RefreshAdPackState shows the button only when an ad is allowed and its time has come. So the first assertion I'm adding is that ServerTimeManager.IsTimeOver on kLobby is true for that next time before the first ad.

After the reward, the same kind of ad should wait out its gainCoolTime from table 801. I'll ask AbleToShowAd again. I expect it to still say yes, because pacing isn't its job, so the returned next time should not be over yet. Then I'll send RequestAdsStart anyway, with a callback that fails the test if it runs. After LobbySession.Settle I'll assert the server refused the request with MainServerErrorCode.NotAvailableThisTime. I'm testing through the server rather than just the client time check because the refusal is what stops a client that skips the button logic. I'm relying on the test running fast enough that the cool time hasn't passed, which seems reasonable for a short in-process run.

For the cheats I'll add a separate fact so a failure points at its cause. After LobbySession.LogIn I'll take the card whose origin table number is 1. Through CheatManager.UseCheatCode, "//GetPack SilverPack Prologue" should put the pack in the booster page's first slot, index 1, and I expect table number 104 there. I still need to check in the pack data that SilverPack Prologue maps to 104. Next, "//GetSpecialAll" should give costume looks for owned cards. I'll assert that GetSpecialData for the fighter's cardNo and look 2 isn't null, then call RequestUseUserSpecial with look 2 and assert that the card's tableNo becomes 2. That shows the look is actually wearable, not just present in storage.

Each request needs a Settle before its asserts, because the callbacks arrive asynchronously. Beyond the tests, the class comment should now mention the cheats too. Whether the server-side cheat and cool-time handling already behave this way needs a look. If they don't, those handlers have to change alongside these tests.